Across the codebase, results of the generic GetComponent calls are still wrapped in redundant casts, either `as T` or `(T)`, and some checks use double negation. This is noise that obscures intent. The wanted result is plain generic calls and direct truthiness checks, with behaviour unchanged.

In ZTween, both FadeTo overloads fetch the renderer with `gobj.GetComponent<MeshRenderer>() as MeshRenderer`. The generic GetComponent<T> already returns T, so the `as` does nothing except suggest to a reader that the result might be some other type. The same pattern shows up in many scripts: `(BoxCollider)GetComponent<BoxCollider>()`, `as Renderer[]` on GetComponentsInChildren, `as Material[]` on `materials`, and `!!x` inside if conditions. I'm dropping the casts instead of switching to the non-generic GetComponent(typeof(...)), because the generic form is already typed.

Removing an `as` on an already-typed value can't turn a non-null result into null, and removing a `(T)` that converts a value to its own type can't throw. The null behaviour of meshRenderer is the same as before, since no check was there. Each `!!x` on a Unity object is the same as `x` under Unity's implicit bool conversion, so the conditions keep their meaning. A quick check that FadeTo still changes material alpha, plus a compile of the other scripts, should be enough.